Looking up a printer's driver file picks the wrong driver when one installed driver's name begins with another's. For example, a printer using "HP Universal" can get the DriverPath of "HP Universal PCL6". The lookup should match only the driver whose name is exactly the printer's spooler driver name. It should also not crash with a null reference when the registry has no "Printer Driver" value; that case should be reported as a missing printer driver. The registry key and WMI objects the lookup opens should be released once it is done.

Right now the method reads the "Printer Driver" value from the printer's registry key and calls ToString on it directly. A missing value therefore throws a NullReferenceException before the IsNullOrWhiteSpace check can raise PrinterDriverNotFoundException. Then it walks every Win32_PrinterDriver instance and takes the first one whose Name starts with the spooler name. The comment above that check admits that a longer driver name sharing the prefix can match first. WMI reports the Name as "Name,Version,Environment", so the exact driver name is always followed by a comma. Matching on the spooler name plus "," is the tight form of the existing StartsWith test. I prefer it to splitting the string and comparing the first part, because it keeps the loop's shape and keeps the first-match-wins break. The new comment should state the format instead of the old caveat.

For the null case I switch to GetValue(...)?.ToString(), so a missing value becomes null and goes to the existing PrinterDriverNotFoundException path. I wrap printerKey in a using block just around the read, because nothing later needs the key. The ManagementObjectSearcher and the ManagementObjectCollection returned by Get() are both disposable and are currently left for the finalizer, so both get using blocks. This matches the registry-key and ServiceController disposals being added elsewhere in this round. I leave the individual ManagementObject instances alone. The null checks on Name and DriverPath stay.

A test should pin down that with drivers "X PCL6,3,Windows x64" and "X,3,Windows x64" listed in that order, spooler name "X" yields the second DriverPath. It should also check that a missing registry value raises PrinterDriverNotFoundException. The WMI access probably needs a seam to be testable, and that still needs a look.